The app and the updater's proxy guardian each carry their own copy of the Windows proxy handling: the registry paths, the Run value name, the bypass list the app writes, the WinINet refresh import, and the rules for putting a user's earlier proxy settings back. The two copies must agree on when a restore is allowed and what it may overwrite. If either drifts, a normal disconnect and a crash recovery could treat another app's later proxy settings differently. I want one definition of these rules that both the normal disconnect and crash recovery use, with unchanged behaviour for users.

Today `CoreManager` defines its own `InternetSettings`, `RunPath`, `RecoveryRunValue` and `ManagedOverride` constants, plus a private `InternetSetOption` import from wininet.dll. `RestoreSystemProxy` reads the snapshot and checks four things: the snapshot exists, the key opened, the snapshot's `OwnerId` matches `_ownerId`, and `IsSystemProxyApplied()` is true. Only then does it write back `ProxyEnable` and `ProxyServer`, or delete them if they were absent before. It restores `ProxyOverride` only while that value still equals the managed bypass string, then sends options 39 and 37. Afterwards it deletes the snapshot if the owner matches and always drops the Run value. The guardian's crash path in `ProxyGuardian` has the same restore logic, written separately, and uses `IsOurLiveProxy` where `CoreManager` compares `ProxyEnable == 1` and the exact `127.0.0.1:{port}` string inline.

The root issue is duplication. Both sides describe the same policy: restore only while the registry still shows our proxy, and keep another app's later edits. The two copies are not literally identical, so they can drift. Whichever copy changes first could start clobbering or leaving behind settings that the other copy handles correctly.

I'll make the guardian the single owner. Its constants and the `InternetSetOption` import become `internal`, and its restore block moves into a helper, `RestoreIfOurs(key, snapshot)`, which the watch path and `CoreManager` both call. `IsSystemProxyApplied` will delegate to `IsOurLiveProxy` with `_mixedPort`, so "is this our live proxy" has one definition. The Run cleanup goes through the existing `RemoveRunEntry`. I prefer this over moving everything into `CoreManager`. The guardian has to work on its own in the updater after the app has died, so it is the natural home, and the app can reach into it. `ProxyGuardian` lives in the `DornenoUpdater` namespace while `CoreManager` is in `ObreVan`, so I still need to check how the app project compiles or references that class. I'll adjust the project setup if it doesn't already see it.

`RestoreSystemProxy` gets simpler. If `backup?.OwnerId == _ownerId`, it opens the key, calls `RestoreIfOurs` when the key exists, and deletes the snapshot. `RemoveRunEntry` then runs unconditionally, as the Run deletion does today. A missing snapshot gives a null owner, which never equals `_ownerId`, so nothing is restored or deleted in that case. That matches the old null check. A snapshot belonging to another connection is left alone, as before. One subtle point: the "still ours" check used to sit in `CoreManager` through `IsSystemProxyApplied()`. It now has to live inside `RestoreIfOurs`, comparing against the snapshot's managed port. I must make sure the helper checks it before writing anything. If `IsOurLiveProxy` differs at all from the old inline comparison, `IsSystemProxyApplied` changes with it. That is acceptable as long as both sides now agree.

The guardian's watch path has to stop computing `enabled` and `currentServer` itself and call the helper instead. The branch that only drops the snapshot and Run entry, when the core is gone but something else answers on the port, must stay as it is. I'll also check whether the crash-recovery log line and the non-matching branch still produce the same messages after the refactor.

Tests should pin down the shared policy from both entry points. With the registry showing `127.0.0.1` on the managed port, a restore puts back the snapshot's enable, server and override values, and deletes any value that was absent before. If another app changed `ProxyServer` or `ProxyEnable`, nothing is written. If `ProxyOverride` no longer equals the managed bypass string, that value survives while the others are restored. An owner mismatch leaves the snapshot file in place, and the Run value is removed in every case. `IsSystemProxyApplied` should report true only for the live managed port.